Several test classes in the message-copy test suite each repeat the same setup. Each one seeds bulk source messages, logs in to both servers, flips the IMAP test switch, starts the copy and waits for the start handler's last status text. Each also has its own way of reading rows from the target database and resets the IMAP switch in its own Dispose. The copies have already started to drift apart: this class never checks that its target query succeeded. I want one shared way to do each of these things, so that a fixed or changed step applies to every test.

In this class, Dispose resets Chilkat.Imap.UnlockedByTest and then disposes the program. TargetMessages calls FillDataTableBlocking itself and ignores the result, so a failing query just shows up as an odd row count. CancelStopsARunningCopy inlines the whole long-copy start: a 3000-row generate_series insert, LogInToBoth, the switch, the click, and a wait on "Re storing Gsuite mapping entries for selected messages...". Another test class has nearly the same block with 300 rows and a Target helper that does assert success. Both copies need to come together on ProgramUnderTest.

I'll give ProgramUnderTest a StartLongCopy(count) that takes the message count as a query parameter, and a static TargetRows that asserts the query succeeded and joins each row's values with spaces. TargetMessages selects a single concatenated column, so the space join gives the same strings as before. It also gains the success check this class lacked. The switch reset moves into ProgramUnderTest.Dispose, so each class's Dispose only disposes the program. Any test that sets the switch is then reset even if its class forgets to. One difference: this class's insert put the number n into each subject, and the shared version uses a plain "Subject: bulk". The cancel test only counts copied messages against the target, so the subject text shouldn't matter. I still need to confirm nothing else relies on the numbered subjects.

A few smaller changes fit in. I'll split LogInToSource out of LogInToBoth for the login tests that stop after the source. WaitClosed should let the handler that opened the window move on before it returns. While I'm here I'll fix the stray whitespace on the blank lines between tests. For tests, CancelStopsARunningCopy should still end with between 1 and 2999 copied messages, matching what's in the target. The other class's during-copy check should still see the copy running when StartLongCopy returns, and a failed target query should now fail loudly.